In the matching-qualify panel, the local string that holds the "current / total" progress fragment is called `Text0`. The name reads like a UI field and sits right next to `DescText0` and `descText0`. It should get a descriptive name that says what it holds, and the displayed text must stay the same.

The panel setup builds `descText0` from the localized "MatchingQualifyTips_0" template. It then builds a second string that wraps the clamped `process` value in a colored tag and appends " / " and `PageData.Total`. It assigns the concatenation to `DescText0.text`. That second string is named `Text0`, so three nearly identical identifiers (`Text0`, `descText0`, `DescText0`) mean different things in two lines. This makes the code easy to misread or mistype. I'm renaming the local to `progressText`. Renaming the component field `DescText0` instead would break serialized inspector references, so only the local changes. The same cleanup is going into other controllers, where names like `seq1` and `t_Move1` become `seq` and `move` or `shine`.

This is purely a rename. The string contents, the clamping of `CurProcess` to `Total`, and the concatenation order all stay the same, so the rendered label should be unchanged. A check only needs to confirm that the label still shows the tip followed by the colored "current / total". It should also confirm that progress above the total is still shown as the total.